The kilometer picker on this screen is fragile. When the master-list request fails, or the server has no new rows since the last refresh, the screen never fills the picker from the list already stored on the device. When the stored list is empty, the page can crash. On top of that, the refresh date is recorded against the wrong API entry, so every later request asks for the same old data again. The screen should always show whatever kilometer list it has. A failed request should give the user a hint to check their connection, and the refresh date should be tracked correctly.

Right now GetKilometersMasterList wraps the request in a try/catch that swallows the exception and only keeps the message. After that it reads kilometerMasterList.objKillometersMasterList. If the request threw, kilometerMasterList is probably still null, so this line likely throws outside the catch. setKilometer is only called inside the branch that runs when new rows arrived, so a reply with no new rows leaves the picker empty even though rows are already stored. Inside that branch the last-refresh row is looked up with SelectWithApiID(142), but the date sent with the request comes from the row for 165. So the stored date for 165 never moves forward, and the next call sends the same old date. setKilometer itself indexes into the list from getKilometerlistfromDB and, by its own comment, throws when that list is empty.

I plan to null-guard kilometerMasterList before touching its list, and show "Please Check Internet..." from the catch with ToastMessage so the failure is visible. I'll move setKilometer out of the branch so it always runs after the request ends; insert stays awaited, so new rows are stored before it reads. I'll switch the lookup to 165 so the same row is read and written. In setKilometer I'll return early when KilometerMaster.Count is 0. I prefer that to guarding each index, because it covers the first-run offline case with one check. I'll also update the constructor comment, since setKilometer now runs whether or not rows come back.

Tests should cover four cases. A thrown request produces the toast and does not crash. Empty server data still fills the picker from stored rows. An empty store leaves the picker unset without an exception. A successful refresh updates row 165's lastupdateddate.